When the autosave cannot write its recovery file (for example because something already occupies that temp path), the autosave never finishes. Every later result then goes without a recovery copy until the program restarts. A failed recovery write should end that autosave cleanly, so that the next result can be autosaved as usual.

As I understand it, Form1's DoAutoSave starts a background save and keeps it in AutoSaveThread. That field seems to act as the guard that stops a second autosave while one is still running. If the write of the recovery file throws, the field probably never gets cleared, so the form behaves as if a save is still in progress forever. I still need to check exactly where the field is cleared in Form1 and whether an exception skips that path. The fix should make the save's end run on every path, failed writes included, rather than only on success. I prefer that to pre-checking whether the path is writable, because a pre-check would not cover failures that happen mid-write.

The test has to reproduce a real write failure without touching the user's files. Creating a directory named "lanleRa Recovery.tq.temp" in the temp folder does that, since the save cannot open a file at that path. The test creates the window's handle, invokes DoAutoSave through reflection, and pumps messages until AutoSaveThread is null, failing if that takes more than 30 seconds. The directory must be deleted and the window closed in a finally block, so a failure does not break later tests.